The test helper that clicks a tool-strip button and drives the modal dialog it opens returns the closed dialog, and no caller seems to need it. The helper should only promise that the dialog opened, the action ran and the dialog closed. That keeps its contract honest.

Right now NoDialogo is a generic Function that clicks the named tool-strip button. A timer with a 500 ms interval finds the modal dialog of type T and runs acao on it. After the click returns, the helper rethrows any captured error and asserts that Dialogo is not Nothing and is no longer Visible. It then returns Dialogo. The comment says it "returns the dialog once it has closed". Handing back a closed, probably disposed form invites callers to poke at a dead object. Any inspection should happen inside acao while the dialog is still open.

I'm turning it into a Sub and dropping the Return. The comment will instead state that the dialog must have closed when the click returns, which the existing asserts already check. The assertions and the error rethrow stay as they are. I still need to check every caller: any that uses the return value will no longer compile and must move its checks into the action.